On e01, the field ride tests cover the pot and the topo but never the ship. The ship point e01_ship0 should let the hero board the ship on the sea, sail up to e01's shore and land at ship_land_e01 with the field's landing button. After landing he should walk on with the pad, with no exceptions raised and the loop back in walk/pad mode. Nothing pins this path today, so boarding, sailing, stopping at the shore or landing could break without any test failing. We want a test that walks this whole ride from the start's New Game.

The test class drives the hero on e01 from New Game through GameHost: Hold, Tap, PlayEvent and Step. Each test ends with no exceptions and "MAIN (LM_WALK, CM_PAD)". Its summary names the pot and the topo only. I want a case for the ship. Hitting e01_ship0 runs program 1330, which is _GOTO_SHIP to the sea point ship_map_e01 with end code 22. To get there the hero goes up, left and up on the pad, then the pad's centre is tapped. The ship should appear on the sea heading west, sail up to e01's shore and stop, and the landing button should put the party at ship_land_e01 (140,0,0).

Several other pieces probably have to come with the test. Boarding has to load the sea's world (FIELD_AREA.SHIP, MAPBG_SEA), and the block's map has to be built so field_sub.load_world_shipfunc_data can list the shore and landing points. The world base info has to be read with the rest of the data. The landing button needs to reach the pad code for a frame, through a trigger that CPadControl treats as button 31. Leaving the ship has to reload the field and restore the hidden controls. The ship's end puts the field camera back, so its parameters need saving at init. I'm not putting a shore stop or landing shortcut in the test itself, because then it would prove nothing about the real path.

Timing is the delicate part. I wait in PlayEvent until the mode is CM_SHIP, not for a fixed number of frames, and then step a little. Right after boarding I check only x and z, at (1200,0), because y depends on the sea surface. After sailing I allow a range of 340–360 on x, meaning the ship stopped its width off the shore at x 190, rather than an exact position. For the landing I loop up to 120 frames until the mode is CM_PAD, and then expect the exact position (140,0,0).

Finally, the hero has to actually walk on after landing: a further up-hold should take him past x < 100. With that, the usual checks for zero exceptions and the walk/pad loop mode close the test, and I add "the ship" to the class summary.